The Silverpulse armament code is harder to read than it needs to be. The velocity table setup writes each entry through a temporary by-reference local, and the fire coroutine declares a velocity variable at the top and copies each loop element into it before emitting. This is noise that hides what the code does. The code should be tidied so each step reads directly, while the computed velocities and emission behaviour stay exactly the same.

Right now the table-building loop takes a `ref UnityEngine.Vector3 reference` to `itsVelocityTable[num]` and then assigns the new vector through it. In `FireSequence`, `theVelocity` is declared at the top with `default(UnityEngine.Vector3)`. The foreach iterates as `itsVelocity`, and the body copies that into `theVelocity` before calling `itsEmitter.Emit`. Neither indirection does anything. The ref local only forwards a single assignment, and the outer variable is never read outside the loop.

I want to assign straight into `itsVelocityTable[num]` and name the foreach variable `theVelocity` directly, dropping the hoisted declaration. The other option is to keep the ref local and just rename things. That still leaves a pointless alias, so direct indexing is clearer. Because `FireSequence` is an iterator, hoisting locals has no meaning for the reader; a loop-scoped variable is fine inside a coroutine. The angle formula using Asin, the +1.1 vertical lift, the PingPong speed ripple, the emit arguments and the 0.333 s wait all stay as they are.

On edge cases: `itsVelocityTable` holds Vector3 values, so assigning through the indexer stores the same struct that the ref did. Nothing outside this file refers to these locals. A test, if one exists, should confirm that the table holds identical vectors and that each pulse emits one particle per entry with the same velocity as before.